The test helpers build the path to the site's src folder in more than one place, and each copy spells out the walk up from the test output directory by hand. The same happens with folding whitespace in the printed area, which one test class keeps privately while another repeats the regex inline. Tests that read site files or compare printed text should share one way of doing each, so a path or format change is made once.

Right now ConnectionString in the Site module loads web.config through a Path.Combine of BaseDirectory, "..", "..", "src", "web.config". BookingListTests repeats that same chain to reach App_Data/ErrorLog.txt. SurgeryRequestTests has a private Shared Flat that runs Regex.Replace with "\s+" over PrintArea. BookingSheetTests writes that replace out inline twice. I want one public helper in Site that returns a file under src, taking any number of path parts, so both web.config and App_Data/ErrorLog.txt work. A ParamArray fed into a Path.Combine over the base parts handles this. I also want a public Flat next to PrintArea, which means importing System.Text.RegularExpressions here.

Once Flat is public in the module, the private copy in SurgeryRequestTests has to go, or calls there would resolve to it and leave duplicate code. The inline replaces in BookingSheetTests switch to Flat. Those files may still import Regex for other asserts, which needs a look. Flat keeps the exact behaviour of the old copies, so the existing assertions on printed text are the check. They should pass without any change to what they expect.